Rewarded videos and shares grant nothing on the first tap. The skin video unlock, the skin share unlock, the idle gold video and the game-over score video each pay out only on the next tap after a request. Each should reward the request that was actually made, the first time.

In the skin grid's video branch, GameBridge.Instance.OnClickPlayVedio() runs before VideoType is set to "VideoSikn". The existing comment says the callback only applies if it arrives after that assignment. When the callback comes back synchronously, it sees a stale or empty VideoType and pays out the wrong reward or none. The next tap then finds the type left over from the previous one. The share branch has the same shape: OnClickShare() runs before shareNum is set to 1. I'm setting the state first and making the call after, and fixing the comments to match. That is the simplest ordering fix. Deferring the callback instead would only hide the race. GameOverPanel and GoldAward have the same inverted order, so they get the same fix.

Tests need updating. The shop test should unlock Sikn3 in one tap and check that the diamond count reflects the gold video reward granted on its first tap. The start-screen test should expect 490 diamonds after one tap. The race test should drop its extra watch-video tap.